The project no longer compiles against the newer Unity version. In the camera setup script, the code that creates the left/right or top/bottom letterbox cameras from `m_objBackScissor` uses the removed `.camera` component shortcut. The same problem shows up elsewhere, for example in `ColorChanger`'s use of `this.renderer`. The script should build again and letterbox the screen exactly as it does now.

Right now `CameraSetting` instantiates `m_objBackScissor` twice for each layout. One pair is for side bars, sized with `Screen.width * _fDesignResol_1`. The other pair is for top and bottom bars, sized with `Screen.height * _fDesignResol_2`. Each clone gets its viewport through `newObj.camera.rect` / `newObj2.camera.rect`. Newer Unity removed those cached component properties from GameObject and Component, so the file no longer builds.

The fix is to swap `.camera` for `GetComponent<Camera>()` and leave the Rect arithmetic alone. I could cache the Camera in a local, but there is only one access per clone, so the direct call is fine. If the prefab has no Camera this now throws a NullReferenceException, much like before. I'm not adding a guard, because a missing Camera is a setup error. The same property removal affects `renderer` in `ColorChanger` and probably other scripts, so they need the same edit. To test, open the scene at a wide aspect and at a tall aspect, and check that the two letterbox cameras get the same rects as before.